The outer and inner thread line kinds are wrong. The thread tools and the node tool store 104 and 103 for these lines, but the declared codes say 45 and 46. Thread lines stored by those tools are therefore not recognised as thread lines. The declared codes should match what the tools actually write.

Right now GEWINDE_AUSSEN_CAD is 45 and GEWINDE_INNEN_CAD is 46. A comment says the thread lines have no kind of their own elsewhere and that these numbers are kept clear of codes already in use. The enum member GEWINDE_AUSSEN is also 45. The thread tools and the node tool write 104 for outer and 103 for inner lines, so any comparison against these constants probably misses real thread lines. I'm aligning the constants with what is stored rather than changing the tools, because data already saved holds 104 and 103, and rewriting it would be the riskier fix.

I set the constants to 104 and 103, rewrite the comment to say where those values come from, and move the enum member GEWINDE_AUSSEN to 104 to match. Since 104 sits between 28 and 301 among the enum values shown, it shouldn't clash with them. I still need to check the rest of the enum and the other constants for any existing use of 103 or 104. I also need to look for hard-coded 45 or 46 elsewhere. A test should load lines stored by the thread tools with kinds 104 and 103 and confirm they come out as outer and inner thread lines.